In the constructor of the SyntaxEditor document model, the code that fetches the layer manager and the hint provider wraps `mySyntaxEditorDocument.Language` and `mySyntaxEditorDocument` in parentheses it does not need. The hint-provider lookup is also split across two lines for no reason. Tidy these statements so they read plainly, without changing what they do.

The constructor fetches the `SyntaxEditorLayerManager` by calling `GetService` on the document's `Language`. It fetches the `SyntaxEditorHintProvider` by indexing `Properties` with its type and casting the result. Both statements wrap single member accesses in parentheses. In C# these group nothing, because member access already binds tighter than the cast. The hint-provider statement also breaks before `.Properties`, which makes it look more complex than it is.

I drop those parentheses and join the hint-provider lookup onto one line. I keep the explicit cast rather than switching to `as`. The existing comment says the cast throws when a value of another type is stored under the key, and that a missing entry gives null. An `as` would quietly turn a wrongly typed entry into null. Both values still go to `SyntaxEditorDocumentModelChangeListener` in the same argument order. Nothing else in this file has to change. Since behaviour does not change, no new test is needed. Existing tests of document model construction should still pass.